Several small OK/Cancel dialogs each carry their own hand-written layout code: fixed pixel positions and sizes, identical OK and Cancel buttons, and the same translation plumbing that hides the two buttons from translators and fills their captions. The output-range-with-summary dialog is one of them. The copies drift apart and cost effort whenever one needs fixing. This dialog should share the common OK/Cancel dialog behaviour used by the other small editors. It should keep its title, its column of choices, button captions, translation behaviour and default selection as they are today.

Today SelectOutputRangeWithSummaryDialog derives from Form and implements ITranslatable itself. Its InitializeComponent creates panelChoices as a top-down FlowLayoutPanel at (12, 10), sized 256 by 84. It also creates buttonOK and buttonCancel at fixed points with DialogResult OK and Cancel, and wires them as AcceptButton and CancelButton. It sets a 280 by 139 client area, a fixed dialog border, no minimise or maximise box, no taskbar entry, centring on the parent, and the caption "Output range". GetNames removes both button names so translators never see them. LoadStrings calls TranslationManager.LoadStrings and then sets the captions from DiaText.OK and DiaText.CANCEL. None of this is specific to the dialog except the panel and the title. The same block appears almost word for word in SelectOutputRangeDialog, EditWebStatusDlg and EditEHSWorkDlg.

Because I am moving all of those dialogs onto a shared OkCancelDlg base at the same time, this file needs no layout code of its own. The constructor passes the title and a margin of 12 to the base. It adds one row with no label holding the FlowLayoutPanel, keeping its name, TopDown direction and height of 84 at a width of 256, then calls AddButtons(280). That 280 matches the old client width, so the buttons probably line up as before. I could leave the designer-style InitializeComponent in place and only delete the translation members. That keeps the duplicated button setup, though, and the base would then be creating a second pair of buttons. So the whole method goes, along with the System, System.Collections.Specialized and System.Drawing usings it needed.

Unlike SelectOutputRangeDialog, this dialog does not override LoadStrings. Its radio buttons are created at run time inside panelChoices by an instance method, not in the constructor, and that method still decides the checked one. It checks the button when result equals the last choice or when it is the only control in the panel. That logic does not touch buttonOK or buttonCancel, so removing the local fields is fine as long as the base exposes buttons with the same names.

The edge cases come from what the base must now guarantee. GetNames has to keep excluding buttonOK and buttonCancel, and the OK and Cancel captions must still come from DiaText. The button DialogResult values and the Accept/Cancel wiring must survive, as must the fixed, centred, non-taskbar window style. The panel height of 84 still bounds how many choices fit, and that is unchanged. I still need to check how the base sizes the form from the rows, so that the client height stays sensible.

A test should construct the dialog and pin down several points. The caption is "Output range". panelChoices exists with a TopDown flow. OK and Cancel return the right DialogResult and are the accept and cancel buttons. The translation names leave out both buttons. After the choices are filled, the expected radio button is checked, including when only one choice is offered.